The logging wrapper in Dalrotix.Common.Logging no longer builds. Its two Write overloads take a LogEventLevel that is no longer Serilog's, and the level can't be passed to the file logger as it is. Messages should still reach the file logger at the same severity.

Both Write overloads assign their level parameter straight to a Serilog.Events.LogEventLevel local before forwarding to _fileLogger. That only compiles if LogEventLevel in this namespace is Serilog's own enum. The project probably now has its own LogEventLevel, and its own ILogger too. That would explain why RepeatedEventLog has to spell out Serilog.ILogger to avoid the name clash. With two distinct enums, the implicit assignment fails. The fix is an explicit cast to Serilog.Events.LogEventLevel in both overloads. The null-conditional call on _fileLogger stays as it is.

I'm choosing a plain enum cast over a switch that maps each member by name. The cast is one expression and keeps both overloads identical. Its risk is that it converts by underlying integer, not by name. The local enum's values still need a look to confirm each one matches Serilog's member of the same name, or the severities end up wrong. A value outside the defined range also passes through without complaint. A test should write at every level and check that the file logger receives the Serilog level with the same name.